The ground-texturing setup, the mesh renderer setup, the humanoid builder, the item material helper and the NPC proxy code all carry cryptic or leftover locals. There are abbreviations like gnorm, snorm, rnorm and grav, a renderer called r2, a list called pop, an unused `body` variable, and a `bake` colour that is always white. They make the code hard to read, and rnorm for the gravel normal is actively misleading. I want this cleaned up so the names say what they hold and nothing is declared without being used. Behaviour must stay exactly the same.

In the ground texturing path, the code looks up six textures through CharacterLibrary.FindTexture, a colour map and a normal map for each of the three GroundLayers entries. It bails out if any of them is null and then binds them to _TexA/_NrmA, _TexB/_NrmB and _TexC/_NrmC. The locals are grass, gnorm, soil, snorm, grav and rnorm. The first few can be guessed, but rnorm for the gravel normal doesn't match grav at all, and that is exactly how someone swaps a binding by accident. I'll rename them to grass/grassNorm, soil/soilNorm and gravel/gravelNorm, so each colour map and its normal share a prefix. The null check and the SetTexture calls then read as clear pairs. The layer-to-slot mapping stays as it is: layer 0 to A, 1 to B, 2 to C.

Further down, the method that builds the mesh GameObject calls its MeshRenderer r2. Nothing in that stretch seems to need a number to tell it apart, so the suffix is probably left over from an earlier version. I'll call it mr, which is the usual shorthand, and leave every property assignment unchanged: shadow casting off, receive shadows on, light and reflection probes off.

In Humanoid, the result of the body Capsule call goes into `body`, and as far as I can tell that local is never read. The capsule still has to be created because it is the visible torso, so I'll keep the call and drop the assignment. I should check the rest of that method to be sure `body` really isn't used later. If it is, the compiler will flag it straight away.

In the item material helper, `bake` is declared as Color.white and used once to compute tint as (bake.linear * valueGain).gamma. The name suggests a configurable bake colour, but it never is anything other than white. Inlining Color.white gives the same value and removes the false hint. The nearby comment already talks about white gained in linear space, so it still fits.

In the NPC path, `pop` collects the primitive's renderers and hands them to ConfigureNpc, which lets the handle hide them once the real model attaches. proxyRenderers says what they are. The foreach, the ToArray call and the argument order all stay the same.

I could have gone further, for example by putting the three layer lookups in a loop or a small array. That would change how the code is structured, not just how it's named, and the early-return logic is easy to read as written. So I'll keep this to renames and dead-local removal. Nothing outside these methods should be affected, since all of these are locals. A test doesn't have much to pin down beyond the fact that behaviour is the same. If anything, a check that the textured ground material ends up with the grass, soil and gravel colour and normal maps in slots A, B and C would catch a mix-up during the rename. Apart from that, a clean compile and a visual check that the ground and NPC proxies look the same should be enough.